The app's branding is inconsistent. The start menu shortcut goes into a "DraleNex" group and is named "WelsaLio". The window title and tooltips say "Vela", and the right-click entries say "Nova". A user who looks for the app finds different names in different places, and a tooltip points to a start menu folder that doesn't exist. Everything should use one "Iz" identity. The start menu group should be "Iz Apps" and the shortcut should carry the app's current name.

Right now StartMenu hard-codes the group as "DraleNex" and the shortcut as "WelsaLio.lnk". The literal "WelsaLio" appears in three places: LinkPath, the DeleteOld filter that keeps the current link while removing old-name links, and the repair check that compares ActualLinkName() against "WelsaLio.lnk". Meanwhile the MainForm tooltip tells users about a start menu "[Vela Apps]" folder. So the names have drifted apart. Rather than swap one literal for another, I'll set Group to "Iz Apps" and build the link name from AppInfo.Name in all three places, so a future rename only touches AppInfo. ShellMenu gets the same treatment, reading AppInfo.MenuHere and AppInfo.MenuSub instead of the "Nova …" strings. The MainForm text moves to "Iz". I still need to check that AppInfo.Name is the value meant for the shortcut and that AppInfo.OldNames holds the earlier names, so DeleteOld cleans them up.

There is one edge case. Changing Group changes Dir, so a link left in the old "DraleNex" folder probably isn't found by DeleteOld, which only scans the new Dir. I should check whether that old folder needs its own cleanup. The repair path should still work: when an existing registration has the wrong link name, it deletes old links and recreates them. The test should check that the "등록" button's tooltip contains the right-click entry's MUIVerb in brackets, so the hint matches what Explorer actually shows.